When the server returns an error code tied to the phone number or mail address, the form should turn that field's label red. Today this can fail, or throw a cross-thread exception, because the error handling runs off the UI thread. The highlight should work reliably.

The error-checking methods compare strErrorResponseCode against constants such as STR_LIMIT_OF_MAIL_RESEND, STR_INCONSISTENCY_OF_MAIL_ADDRESS and STR_CONTACT_MAIL_ADDRESS_LENGTH. On a match they set ForeColor to Color.Red on lbTelNumberField or lbMailAddressField, then return true. These checks probably run from a background thread that handles the server response. WinForms controls may only be touched on the thread that created them, so changing ForeColor directly there is invalid.

I plan to send each color change through this.Invoke with a MethodInvoker lambda. The form already has a handle, and Invoke is synchronous, so the label is red before the method returns true. BeginInvoke would give up that ordering. I also consider wrapping each call in an InvokeRequired check, but I make no assumption about which thread calls these methods. Invoking always works from either thread, so I choose that. I leave the boolean return values and the branch conditions as they are. One edge case: if the form is disposed, Invoke will throw. I still need to check how callers handle that.

A test should raise each matching error code from a worker thread. It should confirm that the right label turns red, that no cross-thread exception occurs, and that the method returns true.